When marks are processed for a student's interview schedule, the essay mark row is found by schedule and subject only. Every applicant therefore gets the same row, which may belong to someone else. Each student's own marks for that schedule and subject should be used, so results come out right.

Inside the loop over ObjMarkDetails, the code looks up a TestMarksDetail with a criteria on EntryNo.ScheduleName and EntryNo.SubjectName, using objClassName.Oid and ObjMark.Oid. Nothing in that criteria refers to the applicant, so FindObject returns whichever matching row it finds first, no matter which student is being processed. The existing comment even says so. The null check after it, which shows "Marks Entry Not found for the Subject", can only fire when no student at all has marks for that subject. It never fires when just this student is missing.

The fix I'd make is to add StudentName=? with ObjStudent.Oid to the same criteria, and I'd rather do that than fetch all rows and filter in code. I still need to confirm that StudentName on TestMarksDetail is a reference that compares correctly against an Oid. Once the filter is per student, the null check becomes a real per-student guard, which is what its message suggests. A test should set up two students under the same schedule and subject with different marks and check that each one gets their own row. It should also check that a student with no marks hits the not-found message.